Two cases of `?activator.*` references in handlers still compile wrong.

First, a Receive section can list several activators that all carry the same fact, for example `Go` and `Go.Extra` both with `Kind : 5`. A reply that uses `?activator.Kind` should then get that value (5) and keep it.

Second, `?activator.SourceId` should still resolve to a stored register when another handler in the project has a `-` receive section ahead of it. Today that case does not compile correctly.

Both need to work and be covered by tests.

When a reply refers to `?activator.X`, the compiler resolves it from the activators of the enclosing Receive section. If several activators share that section, it probably treats the value as ambiguous and drops the fact, even when every activator agrees. The fix I want is narrow. Agreeing values should be substituted, here yielding `Kind : 5` under `Reply : 1`. Values that genuinely differ should still be treated as they are now.

For `SourceId`, the compiler has to notice that a handler uses the source identity. It then emits a `Store` section that saves `SourceId` into a register (here `$A`) and rewrites the reference to that register. My guess is that the analysis walks the handlers' receive sections and mishandles a section whose source is `-`. Such a section has no peer, so the walk probably stops early or skips the store for the handlers that follow. I still need to check exactly where that walk lives.

The second test mirrors the real layout. Handler `Start` has a `1 : -` section with its own `SourceId` use, and handler `OnB` is wired to a `Query` transition through a small `hnd.utx` state machine. The test should pin down that OnB's output contains `From : $A` followed by a `Store` section with `SourceId : $A`. The first test should pin down `Reply : 1` followed by `Kind : 5`.